The logbook in the desk scene does not lay out its entries as the game intends. It should show 16 entries per open spread, drawn as one picture that runs across both the left and right pages, rather than each page showing its own separate sheet. Otherwise the entry columns do not line up across the book, and page turns do not move through the entries a spread at a time.

The scene builder gives the logbook two pages. The left page is built with `log.textureMap[0]` and the right page with `log.textureMap[1]`, and the comment says the book holds 16 entries a page. The logbook is meant to render one set of column texts (the `GUITextToUse` objects taken from `columns`) onto a single texture that spans the whole spread. With a second texture on the right page, that half shows a different sheet from the one the entries are drawn on. The `LogItem` fields now end in a newline so that a page can join them into columns, which fits this single-texture layout.

The fix I have in mind is small: point the right page at `textureMap[0]` as well, and rewrite the comment to say 16 entries a spread on one texture over both pages. I am not adding a second render pass for a second texture. I still need to check whether `Page` maps the correct half of the texture onto each side from its ±1.5 offset, or whether the UVs have to be split. I also need to check whether anything still writes to `textureMap[1]`. A test should confirm that both pages share one texture, that a full spread holds 16 entries, and that turning a page moves forward by a whole spread.